The order-line lookups build their SQL by pasting values straight into the query text: the order id in one, and the two date bounds formatted as quoted strings in the other. The same pattern appears in other repositories. We want every value to reach the database as a bound parameter, so results don't depend on how a value turns into text, and so all repositories handle query values the same way.

Right now GetAllOrderlinesByOrderId interpolates the integer order id into the WHERE clause. GetOrderlinesByDateRange formats `from` and `to` as 'yyyy-MM-dd HH:mm:ss' and wraps them in quotes inside the query string. The date case carries the real risk: the comparison against o.`DateShipped` only works while that formatted text is something MySQL reads as a datetime. Any sub-second part of the bounds is dropped. I'll use named placeholders (@orderId, @from, @to) and pass MySqlParameter objects into _dbManager.GetDataTable. That way the connector sends the DateTime values as typed values. I'd rather not keep the string building with extra quoting, because it leaves the formatting problem in place. I still need to confirm that GetDataTable accepts trailing parameters and attaches them to the command. The other repositories get the same treatment, including their `Id` lookups and the "shipped today" query.

There is one behaviour shift. The bounds now keep full DateTime precision, so a `to` value with fractional seconds compares slightly differently than before. Both ends stay inclusive with >= and <=. A test should pin down a few cases: an order shipped exactly at `from` and one shipped exactly at `to` are both returned, one shipped just outside the range is not, and an order with no lines gives an empty list.